Crystal splines in Tournament-difficulty zones currently use the Hard base and end crystal types, because Tournament is not handled on its own. Designers want Tournament zones to get their own configurable base and end crystal types, so that mode can be tuned separately from Hard.

Right now the base prefab selector in CrystalSpline returns the easy type under some earlier conditions and the Normal type when diff is MapZoneDifficulty.Normal. Everything else falls through to m_baseTypeHard. The end prefab selector has the same shape, so Tournament quietly gets Hard crystals in both places. The cleanest fix follows the existing pattern. I add serialized fields m_baseTypeTournament and m_endTypeTournament next to the per-difficulty ones, and add an explicit Tournament check before the Hard fallback in each selector, passing the value through TypeToPrefab like the others.

I keep Hard as the final fallback so any other difficulty values behave as before. Existing scenes and prefabs will need the new fields set, or Tournament gets whatever the field defaults to instead of Hard. That probably needs a look across the placed CrystalSpline instances. A test should check that Tournament picks the new types while Normal and Hard stay the same.